The sample table crashes when it builds cell background highlighting for the MAPD, WavinessSD, MAPDc and WavinessSDc columns and the threshold configuration is incomplete. This happens when no configuration is loaded at all, when the "cn_sample_qc" category is missing, or when that category lacks the relevant max entry. A missing or partial QC threshold file should not stop the table from rendering. In those cases these four columns should just show the default background, the same as columns that have no threshold, and they should still highlight correctly when a limit is configured.

Right now the four QC columns, MAPD, WavinessSD, MAPDc and WavinessSDc, each look up their limit directly. They take the "cn_sample_qc" category from _thresholdConfig.Categories with FirstOrDefault, then the named threshold ("mapd-max", "waviness-sd-max", "mapdc-max", "waviness-sdc-max") from its Thresholds. The existing comment says they do this before, and regardless of, the _thresholdConfig null check that the other columns go through. So a null _thresholdConfig throws at once. A missing category makes FirstOrDefault return null, and reading .Thresholds throws. A missing threshold gets past the lookup because Utils.TryParseFloat is passed threshold?.Value, but it then throws when threshold.Operand is read to build the FloatThresholdChecker. Any of these three gaps in the config takes down the converter creation for the whole column.

The fix has two parts. I make the lookup chain null-tolerant, conditional on _thresholdConfig and on the category result. Then, if threshold is null, I return base.GetCellBackgroundConverter(column) instead of building a ThresholdHighlightConverter. Falling back to the base converter matches the behaviour the other columns probably have when no threshold exists. An unconfigured QC metric then renders like any plain column and not as an error.

I considered two alternatives. One is to move these branches behind the existing _thresholdConfig null check. That only covers the first case; a missing category or entry would still throw. The other is to invent a default limit, but that would highlight cells against a number nobody configured. The early return is simplest and keeps each branch self-contained. I leave `threshold?.Value` as it is; after the guard the conditional is redundant but harmless. I also update the comment to say these columns fall back to the base converter when no limit is found.

Some edge cases remain. Categories or Thresholds could themselves be null collections on a loaded config, and the new chain does not guard against that. Whether the deserializer can produce them null still needs a look. A threshold whose Value does not parse still leaves limit at the TryParseFloat failure value, which is probably 0, and still builds a converter. That behaviour is unchanged. An Operand that is null or unexpected when the threshold exists is also unchanged. The four branches duplicate the same pattern. A helper taking the threshold name would be tidier, but I keep the edit local and consistent across all four.

Tests should pin down four cases for each of the four column keys. With a null _thresholdConfig, with a config lacking "cn_sample_qc", and with the category present but the specific max entry absent, GetCellBackgroundConverter must not throw and must return what the base implementation returns. With the entry present, it must still return a ThresholdHighlightConverter using the parsed limit and the configured Operand.